The client can only start as a UI backend: it always needs `--port` and serves a UI over TCP. We also need it to run as a headless service that a configurator talks to over a Unix socket, with no UI port at all. Users should be able to start it as `client --headless --socket PATH`, optionally with `--driver` and `--data`, and keep the existing UI command line unchanged. Misuse, such as a socket without headless mode or UI-only options in headless mode, should fail with a clear message and the usage text should show both forms.

Today `ClientOptions.Parse` walks the arguments two at a time, treating each as a `--key value` pair. It rejects any key outside port, token, variant, driver and data, and insists that port parses as an integer. That leaves no room for a bare flag like `--headless`, because it would pull the next argument in as its value. So I strip `--headless` out of the array first, note that it was there, and then run the same pair loop on what remains.

Which keys are allowed then depends on the mode. Headless accepts socket, driver and data, so `--port`, `--token` or `--variant` alongside `--headless` come back as unknown options. The UI mode keeps its old set. `--socket` and `--headless` must appear together, and I check that in both directions before the port check. That way a bare `--headless` gets the socket message rather than a port complaint. The port stays required only outside headless mode. In headless mode, the failed `TryParse` leaves it at 0, which nothing there uses.

I store the socket as a new optional record parameter, defaulted to null so existing constructions still compile, and derive `Headless` from it being non-null. That keeps a single source of truth. A separate bool could drift from the socket value. I pass the socket through `Path.GetFullPath` because the headless start-up probably splits it into a file name and a directory for the Unix socket listener, and a relative path would otherwise depend on the working directory. The usage string gains a second line for the headless form.

Elsewhere, start-up has to branch on `Headless`: the settings manager gets `isService` from it, the logic factory picks `ClientType.Headless`, and the program builds the headless app instead of the TCP one. The variant default needs a look, so that headless runs land in the factory branch that checks `Headless`. Tests should pin down several cases. A valid headless line parses with an absolute socket path. `--headless` without `--socket` and `--socket` without `--headless` both fail. `--port` under headless is rejected as unknown. The old UI command line parses exactly as before, with a null socket.